Two statistics queries hide their failures. When an error occurs partway through, they log it and return whatever rows they had gathered, so the caller shows an incomplete result as a success. A failure should reach the caller and be reported as one.

Both methods wrap their work in a try block. The catch writes the exception to Log.Error and then falls through to return returnList or returnStatisticalInformation. Whatever was built before the fault goes back as a normal answer. I could return null or an empty result instead, but callers could not tell that apart from "no data". A bare throw after logging keeps the log entry and the original stack trace, and lets the caller's existing error path report it. I update the comments to match.

Once errors propagate, cases that used to fail quietly become visible. The likely one is a date range that covers a month with no StatisticalQueue table yet. That month's lookup needs to yield no rows rather than an error, so that data-access query has to change as well. A test should ask for call records from today through next month and still find this month's record.